The widget's tabs (the drives actions in Settings and the preferences) have no way to put a question to the user through the widget's own message boxes. Confirmations such as disconnecting a drive with files still syncing cannot be shown. The tabs need a way to ask these questions in the widget.

The widget view model already holds the notifications container and the action message view model, which the app's startup code hands in through the initializer. It has nothing for the widget message box container, though. Because of that, the Settings and Home tabs being wired up there cannot reach the boxes. I'll give the widget view model a settable property typed as IWidgetMessageBoxOwner, following the pattern of the existing properties. Startup then passes in the _mWidgetMessageBoxOwner it already builds. I'm typing it as the interface and not the concrete container so the tabs depend only on the asking side, and so tests can use a fake.

Startup also needs its new wiring: the DriveFacade, the SettingsViewModel and the Home tab. The property is set in the initializer, before the tabs are created, so it is probably in place by the time they read it. Tests should pin down that a refused disconnect confirmation reaches no Core call, and that only the expected box type is asked.